In PanelGem, the loop that fills one gem slot per worn gem calls its local GemItem variable "gemy". The name is unclear and reads like a typo. It should be renamed to something plain so the loop is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks currentHero.listGems. For each index it gets the GemItem component from listGem[i] and fills in mUser, id (from userId), gemId, heroId, slotGem (set to the index) and level, then calls reloadData(). The only problem is the local name "gemy". It does not say what it holds and looks like a slip. I am renaming it to "gem", which matches the GemItem type and the listGems collection it is filled from. I considered "gemItem", but "gem" is short and clear enough in a loop this small.

This is a rename of a local variable only, so nothing outside the loop body is affected. It is probably worth checking that no other "gem" identifier is in scope that it could shadow. The existing comment still holds: listGem must have at least as many entries as the hero's gems, and that bound is unchanged. No test is needed beyond confirming that the file still compiles and that the gem slots fill in the same way as before.